The purchase menu and the skill menu each carry their own copy of the code that clones a row template and stacks the copies one per row below it. That duplication should be consolidated into shared panel behaviour so both menus lay out rows identically. Now-unneeded imports should also be cleaned up.

Right now InAppPurchaseMenu.Init builds each product button the same way SkillMenu builds its skill bars. It instantiates the template, names it, sets its parent to the panel's transform and resets localScale to one. Then it sets anchoredPosition to the template's x and to the template's y minus i times the template's sizeDelta.y. I plan a generic protected helper on DUIPanel, constrained to Component, so it returns a Button for this menu and a SkillBar for SkillMenu without casts. Each caller then keeps only what is its own: the gems text, the click listener and Init/SetUp.

Behaviour has to stay exactly the same: the same names ("product" + i + "_button"), the same offsets, and row 0 sitting on top of the template. With the RectTransform and Vector math gone, this file no longer needs UnityEngine, and neither do several others. Each of them still needs a compile check, because Component and Mathf-style uses are easy to miss. A test should check row names and anchoredPosition for a few indices against the old formula.